When saving a session fails, for example because the disk is full, the app reports the error but then carries on as if the save worked. It clears the measurement and resets the screen. The unsaved data should stay on screen, with the Save button still enabled, so the user can try saving again.

SaveSession in the data manager wraps the whole store in a try/catch. On any exception it reports String_UnableToSave through MessageHandler and then returns normally as a void method. Its callers can't tell success from failure. The test manager's SaveCurrentSession overloads forward to it, and the main UI's save handler goes straight on to Clear() and UpdateProtocolCombo. The error dialog appears, and then the measurement is wiped. I could let the exception propagate instead, but the reporting already lives here, and every caller would then need its own catch. Returning a bool keeps the report in one place and lets callers react to failure.

SaveSession returns true after isession.Save() and false in the catch. Both SaveCurrentSession overloads pass that result up. The UI handler returns early on false, before Clear() runs. A test should make ISession.Save throw an IOException after a finished measurement, answer the message box, and click Save. It should then check that the current session still has data and that the save button is still enabled.